In the work calendar form, pressing ENTER while the calendar grid has focus opens the single-day editor even for officers who are not allowed to manage the calendar. The edit button presumably respects that permission. ENTER should honour the same rule, so that a keyboard shortcut cannot bypass it.

ProcessCmdKey looks at the raw key code in msg.WParam. For 27 (ESC) it closes the form. For 13 (ENTER) it calls btEditClick and swallows the key whenever dtGWorkCalendar has focus. The only condition is focus, so any officer can reach the single-day editor from the keyboard. The permission is probably enforced only on the btEdit button itself, through m_bCanManageWorkCalendar, which should be confirmed. The simplest fix is to add m_bCanManageWorkCalendar to the ENTER condition and update the comment to match. I could instead put the check inside btEditClick, but that handler is shared with the button. Gating at the shortcut keeps the button logic as it is. I still need to look at whether btEditClick has any other callers that bypass the flag.

Edge case: when the flag is false, ENTER now falls through to the rest of the method and probably to base handling, like any other key. It is no longer consumed. ESC behaviour does not change. A test should check two things. With focus on the grid and the flag false, ENTER does not open the editor. With the flag true, ENTER still does.